In the dictionary manager's load code, the decoded alphabet string is held in a variable called `tmp`, which says nothing about what it holds. As part of a wider readability cleanup, it should get a descriptive name. Behaviour must stay exactly the same.

Right now the code checks `dictData.AlphaEncoded`. If it is set, it decodes `dictData.DictionaryAlphabet` from Base64; otherwise it uses the stored string as is. The result goes into a local `tmp`, which is passed straight to `AlphabetUtils.GetVisualAlphaRules` to fill `txtAlphabet`. The name `tmp` hides that the value is the plain alphabet rules string. The nearby files are getting the same treatment: `cmp0`/`cmp1` become progress names, `iwi` becomes `diw`, and the literal 16 becomes `Constants.DICT_HEADER_LEN`. I'll name this one `rules`, which matches the argument `GetVisualAlphaRules` expects. I'm not restructuring anything, such as inlining the conditional into the call, because the existing comment explains the decode-then-visualize order and a named local keeps that readable.

The variable is used only in the two adjacent lines, so nothing else needs to change. `bAlphaEncoded` and the `txtDictFile` disabling are left as they are. A test should confirm that both encoded and unencoded alphabets still give the same visual text in `txtAlphabet`.